Dragging a toolbar command to the right within its own toolbar, and dropping it on the left half of a later command, should put it directly before that command. The drop position needs to match where the user aims, otherwise rearranging a toolbar by drag and drop feels unreliable. A test should guard this.

In the test fixture, m_Open is probably already a command of m_Standard, sitting before the ones I append. I add Cut and then Copy, so Cut is a later command of the same toolbar. My suspicion about the drop handling still needs a look. I think it picks the target slot from the command under the cursor in the current list, then removes the dragged command and inserts it. If so, when the dragged command started at a lower index, every later index shifts down by one after the removal. The command would then land one place off from the gap the user aimed at. Moving a command leftward, or in from another toolbar, would not hit this. That would explain why the case has gone unnoticed. The fix should probably take the removal into account when the source index is below the target, rather than special-casing this test.

To drive a drop without a real drag loop, the test toolbar subclass gets a helper. It wraps the command in a DataObject, builds DragEventArgs at the cursor's screen position with Move effects, and calls OnDragOver and then OnDragDrop. That matches how the existing helpers feed OnMouseUp. The test scans along the toolbar's vertical middle until the command at that point is Cut. It puts the cursor one pixel inside Cut's left edge so the drop clearly aims before Cut. Then it asserts that Open's index is exactly one less than Cut's.